With the host-key policy set to fail on an unknown key, an SFTP connection to a server whose key is not among the known host keys is refused only after the client has logged in. The refusal should happen before login, with the same host-key error as today.

Right now client_HostKeyReceived only records the SHA256 fingerprint in Server.ServerKey and logs "Host key: ...". The actual check probably runs after a successful connect, in the IsSftp branch that follows. So login has already happened by the time the key is rejected. I plan to decide trust inside the event itself. When the policy is CheckPolicy with the Fail option, I set e.CanTrust according to whether the known-hosts file holds the host|port|fingerprint entry. SSH.NET then aborts the connect. I keep the later check because the other options, such as Store, still need it.

An aborted connect comes back as a connect exception. So the connection code's catch has to map a "host key could not be verified" message to ErrorValidateSftpHostKey rather than the generic connect error. The finally block's LogonLog should probably read server.LogOptions, since ftpBase may not exist when construction fails. The test should build the ServerConstruct itself so it can inspect LogCommunication after the throw. It should assert the error code, that "Host key: " was logged, and that "Logged in" was not.